When a revetment segment has no cover layer material, or its cross-section has no hydraulic boundary condition, validation and result calculation should degrade gracefully. The segment should get a warning that the cover layer type is unknown, and the results should fall back to neutral values instead of failing or producing misleading numbers.

The existing validation test already builds an area without hydraulic conditions or safety factors and checks the Dutch messages for area, segment and cross-section. It does not check what a result object does in that state. Asking a RevetmentSegmentResult for HsAtHydraulicCondition with no condition probably dereferences the missing condition, so I want a defined sentinel instead, 1e30, matching the large-value convention the code seems to use. A missing CoverLayerMaterial is a similar gap. The stability factor lookup and the segment validation probably assume a material is set.

I would rather report the missing material as a segment warning, "Het toplaagtype is onbekend.", and return a neutral StabilityFactor of 1.0 than reject the whole area. That keeps the rest of the calculation usable. The cover layer data itself still reports its own missing-material error. In the test I set the material to null on an otherwise valid segment that has a condition and safety factors, so only that warning and the 1.0 factor are checked. The Hs check goes into the existing no-conditions test.